When a red laser hits an enemy, its explosion sound dies along with the laser instead of playing out. Also, an enemy sitting right in front of the fire point, touched by the laser on its first frame, should still be destroyed. Players should hear the full explosion and never see a point-blank shot miss.

Today BulletFire's WaitAndDestroy calls explosionSound.Play() on the AudioSource attached to the laser itself. Once the laser object is removed, that source goes with it and the sound is cut short. The existing rule test hides this. It grabs the AudioSource from "RedLaser" up front and checks isPlaying on a component whose object no longer exists. Instead I play the clip with AudioSource.PlayClipAtPoint at the laser's position. Unity then makes a separate "One shot audio" object that outlives the laser. For this to work in the test scene, the laser's AudioSource needs a real clip. Scenes should give it a blank "Explosion" clip lasting 3 s, matching the WaitForSeconds(3) in BulletFire.

The test should check three things. After 0.3 s the shooter is gone and RedLaser no longer exists. After a further 2 s, which is still inside the 3 s clip, the one-shot object is still playing. Finally, an enemy spawned at (0, 0.9), right in front of the fire point, is destroyed by a single FireButton press. Whatever makes that first-frame contact register probably needs a look on the collision side.